The TCP server mode is fragile when a client disappears at an awkward moment. A client that connects and drops at once, whether it was turned away because every slot was full or given a slot, can make the server stop accepting new connections. It can also leave a slot looking occupied with no live stream behind it. A pending write that completes after its client has gone can also fail on a callback thread. I want a vanished client to cost nothing: its socket is closed, its slot is free again, later clients are still accepted, and late writes are quietly dropped.

In the accept callback, when every slot is taken, the server writes an ASCII notice naming the port and then shuts down and closes the client. Otherwise it fills slot i: it stores the TcpClient, sets ClientSendEnabled, ClientIndex and a fresh InternalBuffer, gets the stream, starts BeginRead with ReceiveCallback, bumps m_ClientConnectedNum and raises ConnectedHandlers. Next comes arming the following accept. The surrounding comment says a stopped listener makes EndAcceptTcpClient throw, and an empty catch swallows that and ends the accept chain.

That empty catch is the problem. If the peer has already reset the connection, netStream.Write for the notice, GetStream or BeginRead can throw. That exception probably lands in the same catch meant for "listener stopped", so the next accept is never armed and the server goes deaf while looking alive. In the slot path, the slot has already been half-claimed before the throw: m_TcpClients[i] is set and ClientSendEnabled is true. The next search for a free slot probably sees it as taken for good. SendCallback has a similar weakness. EndWrite on a stream that was closed, or a slot whose stream is now null, throws on a thread-pool callback, and nothing catches it there.

I keep the failure local rather than restructuring the callback, for example by moving the next accept into a finally. The outer catch has a real job, telling a stopped listener apart, and I don't want a per-client failure to share that path. So the notice path gets its own try that just closes the client on any failure. The slot path wraps GetStream, BeginRead and the counter increment. On failure it nulls m_TcpClients[i] and m_NetStreams[i], clears ClientSendEnabled, sets ClientIndex to -1 and InternalBuffer to null, and closes the client. I should check that those values match how a slot is released elsewhere, probably in the disconnect path. m_ClientConnectedNum only grows after BeginRead has started, so the count stays honest. ConnectedHandlers fires only if m_TcpClients[i] is still non-null, so no one is told about a client that never really arrived. In SendCallback, a failed EndWrite returns early. That skips AddSentCount for the Original write and anything after it. The read side will report the loss, so the write path needs no separate disconnect signal.

This fits a wider hardening pass across the connection classes. The TCP client, the serial handler and UDP get similar treatment for closes racing with callbacks and for buffers handed to handlers. I'll keep this file consistent with that without changing its public behaviour.

A test should connect more clients than m_UserMaxClientNum allows, with the extra one resetting immediately. It should also make a client reset right after being accepted into a slot. In both cases a following client must still be accepted, and the dropped one's slot must be reusable. ConnectedHandlers must not fire for a failed slot, and m_ClientConnectedNum must not change. Finally, a send started just before a client disconnects must not raise an unhandled exception and must not count toward the sent total.